Pages across the web app, including the Requisition page's organization and department dropdowns, create the "BizClass.NET" business object through the page's Server object. We want every place that instantiates this component to create it the same way, without depending on the ASP-style page server helper. This keeps the code base uniform and the late-bound calls like EAGet unaffected.

In the Requisition class, the organization list, the initial department list and the department reload each set MyComp from Server.CreateObject("BizClass.NET"). Then they call EAGet late-bound with a table name, columns, criteria, a 9999 row cap, a sort and the session login values, and fill the dropdowns row by row, skipping null names. The loops, the X counter and the EAGet arguments need no edits. Only the way the object is created changes. I'll call CreateObject directly, the VB runtime function, so the component comes from its ProgID without going through the page's server utility. Other classes (ServiceRequest, Incident, IncidentApprovals, _ReportViewer and others) make the same swap, so this file has to follow for consistency. I'm not wrapping creation in a shared helper. The codebase already calls CreateObject inline in places, and an inline swap keeps each edit small.

The object stays typed as Object, so method binding still happens at runtime. The ProgID string stays exactly "BizClass.NET". A test should load the Requisition page and pick an organization, then check that both dropdowns still fill from EAGet with the blank first item and that rows with null names are still skipped. The test also needs to confirm that creating the component outside the page's server context still succeeds.